When an exception is caught in the AtombankImporter error handler, the line number for the error message is taken from the stack trace and can be wrong or throw. The handler should report just the trailing line number, and building the error message should not fail.

Right now the handler checks that the stack trace ends in ":line " followed by digits. It then takes everything after the first ":line" plus six characters and passes it to Convert.ToInt32. A stack trace can have a ":line N" for each frame, but the substring starts at the first occurrence, so it runs through every later frame to the end of the trace. With more than one frame carrying a line number, the conversion gets text that is not a number and throws inside the catch block. Because that happens before gcErrormessage is built, the real error gets lost.

I'll read the line number from the capture group of the same pattern the guard uses, @":line (\d+)$". That way only the trailing digits reach Convert.ToInt32, and the guard and the parse always agree. I'll keep Convert.ToInt32 rather than switching to TryParse. Once the guard passes, the group holds only digits, so the only case still left open is a value too large for Int32. The same fix is being made in related handlers elsewhere. A test should feed in a trace with several frames and check that the message ends with the last frame's line number.